Saving a P_STATISTIQUE record never writes its label: the "S_Intitule" field gets no SQL parameter, and the S_Intitule value is wrongly attached to the "N_Statistique" parameter as a small integer. Labels should be stored as text under their own field.

GetSqlParameter builds a parameter named from the field name with diacritics removed, then switches on fieldName. Today the "N_Statistique" case sets SqlDbType.SmallInt but assigns item.S_Intitule as the value when it is non-null. So the intitule text lands in a numeric parameter under the wrong name, and "S_Intitule" falls through to null; the summary comment even calls that out as expected. The case label and type look like a copy slip. I'll switch that case to "S_Intitule" with SqlDbType.VarChar, which matches the string property it already reads, rather than trying to coerce text into a SmallInt.

The summary comment's special mention of "S_Intitule" returning null is no longer true, so I'll drop it. After this, "N_Statistique" hits no case and probably returns null like other unhandled names. Whether the caller still needs that parameter needs a look. A test should check that "S_Intitule" yields a VarChar parameter named "@S_Intitule" with the item's text. It should also cover the null S_Intitule branch.